Every call site that spawns an object through ObjectCreator.Create has to cast the result back with "as GameObject" before it can touch the transform or rigidbody. The weapon code needs this for the bow's three arrows and the single-shot path, and each enemy's diamond drop needs it too. This is repetitive noise and hides mistakes. Callers should get a GameObject directly from the creator, with no cast, so the spawn code reads cleanly.

Today the weapon-firing code calls ObjectCreator.Create(weapon) and casts the result to GameObject. It does this three times when weapon.name is "Bow", for the straight, +35 and −35 degree arrows, and once in the else branch. It then sets position from transform.position and yPosition and assigns rigidbody.velocity. The diamond drops in IceWorm, Sabretooth, CarnivorousPlant, LavaWorm, PolarBear and Bat have the same cast on every call. The cast exists because Create probably returns a looser type, likely whatever its instantiate call yields. I want Create itself to return GameObject so the conversion happens in one place.

Once Create returns GameObject, every "as GameObject" at the call sites becomes redundant. I drop it here and in each enemy's drop code. Other callers not touched here still need a look: a cast to a different type would stop compiling or would need rewriting. The behaviour should not change at all. The arrows keep the same velocities (20,1), (15,15) and (15,−15), and the diamonds keep the same offsets. One edge case is that "as" used to turn a wrong type into null. A direct return now puts that burden on Create, so it must not quietly hand back null for a non-GameObject prefab. A test should pin down that Create returns a non-null GameObject whose rigidbody is usable, and that firing the bow produces three arrows.